Printing several stock-up forms in one go loses sections depending on the order of the ids. The mother/son cart section is decided only by the last form's first line. A form without material-box lines wipes the material-box section, including its css. Each section should print whenever any selected form has matching lines, whatever the order.

Right now, after the loop over `idsArr`, `bingList` still holds only the last form's detail lines. So the cart section prints only if `bingList[0].SONCARTYPENO` is set, and earlier forms with cart lines are ignored. In the material-box loop, a form with no box lines sets `lxContent = ""`. That drops every earlier form and the css. Later forms then append to a bare string, and the final `lxContent != ""` check really only reflects what came after the last empty form.

For the cart decision I ask per id, with `Array.Exists` over `idsArr`, whether the `GetPrintPrepareNoPrintListFromAction` service call returns any lines. I don't use `bingList`, which cannot tell about earlier forms. `Array.Exists` stops at the first hit, so usually few extra calls are made. I still need to confirm that this service returns only cart lines.

In the material-box loop, a form with no box lines is simply skipped. The "anything to print" test becomes `lxContent != lxTempCss`. That assumes `lxContent` starts as the css and grows only in the branch that has lines, which I should check. The print flag then still goes to all ids only when box content exists. The sibling controller needs the same two fixes.

A test should print a form with cart and box lines together with an empty form after it in the id list. It should check that both sections appear and that the flags are updated.